When one posted call throws during the dispatcher's per-frame run, the calls queued after it are mishandled. A throwing call should run exactly once. The calls after it should still run, on the next frame, and none should run twice.

Today the frame handler returns early when `pending.Count == 0`. Otherwise, under the lock, it moves `pending` into `running` and clears `pending`. Then it loops over `running` with `foreach` and only clears it after the loop finishes. If an action throws, the loop exits before `running.Clear()` runs, so that action and every action behind it stay in the list. On the next frame with new posts, they are appended after the leftovers and run again, including the one that threw. On a frame with no new posts, the early return ignores `running`, so the leftovers just sit there.

I'll take each action off the front of `running` before calling it and loop until the list is empty. A throw then propagates after the thrower is already gone, leaving only the calls that have not run yet. I'm choosing this over wrapping each call in try/catch because the exception should still reach `Host.Frame`. I'll also make the idle check look at `running`, so leftovers drain even when nothing new is posted. `RemoveAt(0)` shifts the list on each call, which is fine for frame-sized queues.

The test should post a throwing call, then "after". `Host.Frame` should throw. Then it posts "next" and calls `Frame` again. The log must read exactly throws, after, next.